Every subclass of ChannelCollection has to implement GetChannels(bool), even though most only want to return the full channel list, so the same boilerplate gets written again and again. The collection also reaches a channel's number through an accessor whose name is unclear, which makes the indexing logic hard to follow. Subclasses should work without overriding GetChannels, and the number lookups should read clearly.

Right now GetChannels(bool flag) is abstract, so every derived collection must supply a body, and the common answer is simply all channels. I'm giving it a virtual default that returns GetAllChannels() while leaving it overridable, so subclasses that need to filter on the flag keep working. I'm not removing the method or changing its signature: callers probably still pass the flag, and a subclass that already overrides it needs no edit. With the default in place the flag is ignored unless a subclass says otherwise, so existing overrides should get a look to confirm they still intend that behaviour.

The other issue is readability. The channel's number accessor has an unclear name. It is used when a new channel gets a free index (FindFreeIndex), when id, index and name are saved and restored, and when comparing ank() against an index in the lookups. I'm renaming it to GetNumber throughout this class. That means the channel type must expose GetNumber and every other caller in the project has to be updated to match. Behaviour must stay the same. A test should create a subclass without a GetChannels override and check that it returns the same list as GetAllChannels(). It should also check that adding a channel still assigns the next free index and "Contact N" name, and that the index lookups still find a channel by its number.